The device-configuration-list request builds its JSON body with a small hand-written escaping routine for the username and password, and the same routine is used again to mask the password before the request data is kept. Maintainers would rather rely on the framework's standard string encoder than keep custom escaping code. Credentials containing quotes, backslashes or control characters must still produce valid JSON, and the stored post data must still show the password masked.

Right now `GetMFPDevices` assembles the POST body by string concatenation. It passes `_password` and `_userId` through a private `JsonEscape` helper, which backslash-escapes `"` and `\`, writes characters below 0x20 as `\uXXXX`, and returns an empty string for null. After `ExecuteURL` runs, if `_password` is non-empty, the code replaces the escaped password in `RESTData.PostData` with "******". The helper is correct as far as it goes, but it is one more hand-rolled piece to maintain. `System.Web.HttpUtility.JavaScriptStringEncode` already does this work and returns an empty string for null, so I can delete the helper and call the framework method in both places.

The key requirement is that the masking step uses exactly the same encoder as the body-building step. Otherwise the `Replace` call would not find the password and would leave it in the post data. So both call sites switch together. JavaScriptStringEncode also escapes characters such as `<`, `>`, `'` and `&` as `\uXXXX`. That is still valid JSON, and since both sites use it, the masking still matches. The project probably needs a reference to System.Web for this method, so I still need to check the references. A test should cover credentials containing quotes, backslashes, newlines and `<`/`'`. It should confirm that the body parses as JSON with the original values, and that after masking `PostData` contains "******" and no encoded form of the password.